When a project entry in the WRDB5 ini has no Select_Available key, loading the project reads that setting as an empty string. The neighbouring boolean settings fall back to "False". Select_Available should fall back to "False" too, so projects without the key load with a valid off state.

In clsConnections, while a project's info is read from iniWRDB5, every key is pulled with GetKey and a default. Path-like settings such as SQLDir, RptDir and GisDirectory default to "". The boolean flags GisQuickList and GisQuickTable default to "False". SelectAvailable is the odd one: it is boolean in meaning but defaults to "". When the key is missing, "" ends up assigned to prj.SelectAvailable. If that property is typed Boolean, the implicit string-to-Boolean conversion probably fails. If it is a string, "" then leaks into later code and into anything written back out.

The fix is to give it the same "False" default its neighbours use. I won't special-case an empty value where it is used. Keys that are present keep whatever value they hold. I should still check whether other Boolean keys in the upgrade path default to "". A test should load a project whose ini lacks Select_Available and assert that SelectAvailable is False without an exception. The new upgrade tests build such an ini, so the upgrade path should exercise this.